When PURCHASEINFORMATION or ZPPT096 receives several detail lines, a field that a later line leaves out keeps the value from the line before it. For example, a second purchase-info row with no Datab or Peinh is sent with the first row's date and price unit. Each line should be read on its own, and any field it does not supply should be empty.

In both loops over Ret_JArray, each field variable is assigned only when ret1.Property(...) exists. The variables are declared outside the loop, so if a row lacks a key the variable still holds the previous row's value. For PURCHASEINFORMATION that means fields like Datab, Peinh and Netpr can carry over. The price logic then works from stale input and probably sends the wrong DATAB and PEINH. For ZPPT096, a second line without ZYYSL inherits the first line's count, which skews the ZCYSL difference. The simplest fix is to set every per-row variable back to "" at the top of each loop iteration. Moving the declarations inside the loop would be cleaner, but they are probably still used after the loop or in code further down, so a reset is the lower-risk change. I need to make sure the reset list covers every variable each loop reads, and that it skips anything meant to build up across rows.

The tests should send two rows where the second omits fields. For purchase info, with two EKORGs, the second row should come out as "1000 2 1 " and "2000 2 1 ", with an empty date and a price unit of 1. For ZPPT096, the ZCYSL values should be "-2" and "5".